The attribute lookup methods in the ApiDataContract message classes write every switch case label with redundant parentheses around the enum constant, such as case (XmlManagedMsg.AttributeEnum.XML_ROOT). It compiles, but it is noisy, inconsistent with normal C# style, and likely to trip style analyzers. The labels should be plain enum constants across these contract classes. Behaviour must not change: each lookup returns exactly the same attribute it returns today.

In this class, the field-level lookup handles fieldId 14127575 by switching on attributeName. It returns an XmlElementAttribute for "vmStatusInfo", a ListAttribute named "AppMsg.VMStatusInfo", or an IMWSDataMember, and null otherwise. getClassAttribute maps IMWS_DATA_CONTRACT, SERIALIZABLE and XML_ROOT to their attributes, with XML_ROOT giving "Api_GetVMStatusResp". Every case label wraps its enum constant in parentheses. The parentheses have no effect, since a case label is a constant expression either way. The problem is readability and consistency only.

The fix is to drop the parentheses and leave everything else untouched. I won't switch to a different construct such as a dictionary or a switch expression. These files all share the same shape, and keeping the switch means behaviour cannot drift. I'm also leaving the existing comment on the LIST_TYPE case alone. It notes that the list type name uses the AppMsg prefix while the property attribute names AppDataContract.VMStatusInfo, and that both are returned as written, so that string stays as it is. The same cleanup applies to sibling contract classes such as the UpdateUsersGroupListRequest and GetSyncCopyDetailsResp ones. Other contract files with the parenthesized pattern probably need the same pass, and I still need to search for any I miss.

Nothing about dispatch changes, so a test only needs to confirm equivalence. For fieldId 14127575, each enum value should give the same attribute type and arguments as before, including the element name and the "AppMsg.VMStatusInfo" list name. An unlisted value should still give null. getClassAttribute should still return the XmlRootAttribute "Api_GetVMStatusResp" with an empty Namespace and IsNullable false.